Facebook login in the slot game does nothing. Tapping the login button marks the player as logged in, but no Facebook sign-in happens and no user id or name is stored, so the score server never registers the player or loads their credit. Login should sign the player in and keep their id and name. With no network, the player should get the no-network notice instead, with nobody signed in.

Today OnFbLoginClick sets the guestreg and facebookLogedin prefs and calls _RegisterNew, and _RegisterNew is empty. Nothing ever writes the FBuserid and FBusername prefs, and those are probably what PhpCallingScript reads to check, register or load a Facebook player on the server. So I fill in _RegisterNew. It calls Facebook.Login with out parameters for the id and name. Only when that succeeds do I store them under FBuserid and FBusername. A failed login then leaves the prefs as they were and does not write empty values. I keep the work there, not in the click handler, because _RegisterNew is the shared server-side entry point.

The unreachable case goes at the top of OnFbLoginClick, before any prefs are set. It shows PopUpNoNetworkloginGo[0] and both labels, calls DeactivebuttonsColliders, starts waitfacebookPopupOver(2) so the buttons come back, plays the button sound and returns. I still need to check that waitfacebookPopupOver hides that popup and turns the colliders back on.

Tests should pin down several things. A new Facebook id gets registered with its name. A known id loads its saved credit. A win posts that player's credit. Offline, the notice shows, the login button stays, FBuserid stays empty and SpinButton's collider is off, and it comes back after about two seconds.